The parser source is hard to read because of noise. Nearly every mention of the non-generic collections is spelled out in full, such as System.Collections.ArrayList and System.Collections.Hashtable. Many SynFnCall constructions also carry explicit (SynExpr) casts on arguments that are already SynExpr subclasses. Nearby files have the same clutter, including a misleading alias named XML for the general utility class and a few poorly named locals. I want this code tidied so it reads cleanly. Behaviour, output and public signatures must stay exactly as they are.

The parser class, ParserInfo, uses ArrayList and Hashtable everywhere. That covers the ParserOptions field, MakeExprList, MakeExprSequence, ParseExpr, the operator argument list, ParseComplexString, ParseGroup, ParseDef and GatherOneDef. Each one is written with the full System.Collections prefix, even though the file already has a using block with System, Where, Lexemes and Syntax. Adding using System.Collections at the top lets me drop the prefix throughout. The resolved types stay the same, so nothing compiles differently. I should still check that none of the imported namespaces declares its own ArrayList or Hashtable, because that would make the short names ambiguous.

The second source of clutter is the casts inside SynFnCall constructions. They appear in the indexer call, the AutoOperator prefix case, the operator call that wraps argList in a SynTuple, and WrapInReturnFrom. In each, arguments like new SynName, new SynNil, new SynTuple, new SynBuiltInCall and new SynFunction are cast to SynExpr. These are expression nodes, so they probably derive from SynExpr already, and the casts are just upcasts with no runtime effect. The one thing that could matter is overload resolution. If SynFnCall had a constructor overload taking a more specific parameter type, removing a cast could switch which constructor gets chosen. I'll look at SynFnCall's constructors before I remove them. If there's only the (string, SynExpr, SynExpr, Location) shape, plus a possible variant with a third expression given that Expr3 exists, then the calls bind the same way either way.

I'm choosing the using directive over a namespace alias, or over moving to List<T> and Dictionary. Generics would change element types and affect every consumer of these lists. For example, SynTuple takes the ArrayList from MakeExprList, SynFrame is built with new ArrayList(), and s.Env is cloned by casting to Hashtable. That is real behavioural and API work, not cleanup. Keeping the same types and shortening the spelling is the smallest change that improves readability. Explicit casts on values returned from non-generic collections stay where they are needed. Clone() returns object, so the casts in ParseDef on BodyPart.Clone() and s0.Env.Clone() must remain, now written as (ArrayList) and (Hashtable).

Other files get the same treatment. The Keywords code drops the System.Collections prefix on Hashtable. That file probably needs its own using directive, so I'll check it has one. In the Syn* node classes, the alias for Utilities.Utility is named XML, which is misleading because the class also provides QuoteName, MakeArrayList and PrintWithIndent. Renaming the alias to Utility makes the call sites honest. In the lexeme code a local called bland becomes phraseTokens. In the pattern matcher a variable called oldPos actually holds the new cursor position, so it becomes newPos. The Utility helpers get small simplifications: MakeArrayList returns new ArrayList(args) directly, and a redundant string cast on a Hashtable lookup used as a key is removed. Indexing a Hashtable takes an object key, so that cast didn't affect which entry was stored.

The edge cases are about the compiler, not runtime. I need to rule out name clashes from the new using directive, shifts in overload binding from removed casts, and the Utility alias colliding with anything else named Utility in the Syntax namespace. ParserInfo already refers to a bare Utility in ParseDef when it calls Utility.QuoteName, so that resolution path exists and I'll confirm it is unaffected.

For verification, the project should build with no new warnings. Running the existing parse tests, or parsing a representative source file, should produce identical RenderXML and pretty-print output before and after. That output covers the SynFnCall shapes from the indexer path, the auto-operator path, the operator-application path and WrapInReturnFrom. It also covers GatherOneDef and ParseDef, which exercise the cloned environment and body-part lists.